Clicking the launcher's update banner or the update button in settings only ever re-checks the server, even when a verified update is already known. The banner also never returns from "checking" to the installed version or an "update needed" state. Clicking should install a known release, and the banner should reflect the result.

Today OnUpdateClicked is a placeholder that always calls CheckLauncherUpdatesAsync(true). ShowVersionPreview is empty. Nothing is ever applied on click, and once the banner shows "checking" nothing resets it. I'll branch on availableUpdate. If a verified release is pending, I hand it to DownloadAndInstallUpdateAsync. Otherwise I re-check with showNoUpdate: true, so a manual click still reports "no update". Re-checking every time would make the user click twice and could race a download already underway. The fileDownloadInProgress and updateCheckInProgress flags probably guard that, but I still need to confirm it.

ShowVersionPreview routes through SetVersionBanner. It uses white text in both states: "НУЖНО ОБНОВИТЬ" on FoxOrange when an update is available, or the LocalVersionText label on SurfaceRaised otherwise. DownloadAndInstallUpdateAsync, SetVersionBanner, FoxOrange and LocalVersionText must exist or be added elsewhere. A test should pin down that a click with availableUpdate set installs without re-checking, and that a click with it null re-checks and reports "no update".